Converting a device stops entirely when two connectors share the same interface and list the same required library. The duplicate interface-and-library pair makes the collection step fail. Conversion should tolerate such duplicates, keep one library per pair, and carry on.

The method loops over connectors and over each connector's `DriverInfo.RequiredLibs`. For every library it builds a key from `connector.Interface` plus "." plus `requiredLib.LibName` and calls `Add` on the `requiredLibs` dictionary. The comment itself says it: if the same key comes up twice, `Add` throws and the whole conversion stops. That happens whenever two connectors with the same interface both name the same library, and that is a normal configuration. It is not corrupt data.

I'll check `ContainsKey` before adding, so the first library found for a key is kept and later ones are skipped. I could use the indexer instead, but that keeps the last one rather than the first. Keeping the first preserves the order-based outcome and means a later entry never quietly replaces an earlier one. The catch is that two entries with the same name but different settings now collapse to the first without any warning. I'll update the comment to describe the new behaviour. A test should feed in two connectors with the same interface and library name, assert that no exception is thrown, and check that the returned dictionary holds one entry, namely the first library instance.